Several test classes carry their own copies of two routines: starting a system program and reading its printed output, and finding a named button on a form's toolStrip1. The copies drift apart (OfType<ToolStripButton> versus Cast<ToolStripItem>). Tests should share one version of each so they stay consistent and short.

At present the pdftotext reader, the document-conversion tests and the certificate-trust setup each build their own ProcessStartInfo with UseShellExecute off and standard output redirected. Each then reads the output to the end and waits for exit, and only some of them return the text. In the same way, three tests look up a toolbar button through Control<ToolStrip>(form, "toolStrip1") and filter with OfType<ToolStripButton>, while the click/enabled helpers use Cast<ToolStripItem>. I'll put both routines into the shared Ui helper class, next to Control and Field. One gives back a ToolStripItem, and the other runs a program and returns its output. Callers that don't need the output, like update-ca-certificates, can just ignore the return value.

ToolStripItem is the better return type than ToolStripButton. PerformClick and Enabled both live on the base class, so items that aren't buttons still work. Single still fails loudly when a name is missing or appears twice. Reading stdout before WaitForExit keeps the process from blocking on a full pipe. Stderr stays unredirected, as it is now. Each caller has to switch over, and then its now-unused System.Diagnostics import goes. The existing tests already cover this behaviour, so passing them again is the check.